The text description of a sprite in the scene dump gives its sprite name and colour but not where it is or how it is rotated. That makes lifts, falls and shakes impossible to follow from the output. Each sprite's line should also report its position and any tilt.

Today, when a transform carries a sprite, the describing code in Host appends the sprite's name in brackets and its colour as a hex triple. A sprite that moves or rotates between frames therefore produces identical text. I want to add the world position (x and y, two decimals) and the z rotation. The numbers must be formatted with CultureInfo.InvariantCulture. Otherwise a machine with a comma-decimal locale would print "1,50" inside a parenthesised comma-separated pair and make the output ambiguous.

For rotation, eulerAngles.z comes back in the range 0 to 360. A slight clockwise tilt would read as 359.x, so I pass it through Mathf.DeltaAngle(0, z) to get a signed lean. I print the lean only when its magnitude exceeds 0.01, so upright sprites keep short lines. A test should cover a negative tilt showing as a small negative number, zero rotation printing nothing, and a dot as the decimal separator under a non-English culture.